The week index computed for a scheme day is wrong when the year before the scheme day's year ends on a Sunday. In that case the target year's own weeks are never counted, so the index covers only the earlier years. It should count those weeks too, so scheduling by week index stays correct across such year boundaries.

In the multi-year loop, totalNumWeeks accumulates numWeeksYear - 1 per year, since the final week of each year overlaps week 1 of the next. When tmpStartYear + 1 equals schemeDay.Year, the target year's weeks (toWeek) are added with one subtracted for the overlap. That whole step is guarded by the condition that 31 December of tmpStartYear is not a Sunday. So if the previous year ends exactly on a Sunday, toWeek is never added, and the index stops at the end of the prior year. The existing comment even says so, but it is a bug and not intended.

I'll make the condition depend only on reaching the year before schemeDay's year. The Sunday check moves into the amount subtracted: 1 when the year ends mid-week, since the weeks overlap, and 0 when it ends on Sunday, since there is no shared week. I'll update the comment to match. Tests should cover a scheme day in a year whose preceding 31 December is a Sunday and one where it isn't, and check that both give a continuous index with no gap or double count at the boundary.